The settings code (SettingsState and ConversionSettings) needs to ask the current conversion whether the file being converted is a C# file. It also reads one project setting. The conversion context offers neither, so that code cannot build. Both answers should come from the current conversion state.

Today _g2973 holds flags like _g2982 for a web project. _g2983 does not store anything; it passes through to ProjectContext.Instance.IsProjectConversion. There is nothing that says whether the current file is C#, and no member for the project setting SettingsState reads outside the console. I will add IsCSharpFile as a computed property, following the _g2983 pattern. It checks CurrentFile.Instance.FileName against the suffix in App.Copyright_LorriVik_g126, which is probably the C# extension. Computing it each time means it cannot go stale when the current file changes, which a stored flag could.

The check ignores case, so an upper-case suffix still counts. One edge case needs a look: if FileName can be null, for example while App.isLoading is set before there is a current file, EndsWith would throw. ConversionSettings is meant to use Options.CS in that state, so it probably never asks then, but I will confirm. ElvaLin_g511 is a plain bool that defaults to false, since no project file sets it. Tests should cover a matching name in mixed case, a non-matching extension, and that the setting stays false after a project loads.